The add-in's build produces avoidable compiler warnings and style inconsistencies. These include unused using directives, catch blocks that declare an exception variable they never use, and a local in ReportSpam named in all caps. The cleanup should leave behaviour unchanged but make the code consistent and the warnings quiet.

In ReportSpam the endpoint string is built with String.Format from BaseUrl and accountId and held in a local called URL. It is then handed to httpClient.SendPutRequest. An all-caps local breaks the usual C# camelCase convention for locals and stands out against the rest of the method, so I'll rename it to url. It has to change at both the declaration and the single use in the PUT call. Nothing outside the method sees it, so the rename is local and changes no behaviour.

The same pass covers other files. Several drop using directives that appear unused, such as System.Linq, the Outlook alias, System.Security.Cryptography and GarlaRo.Core. Four catch blocks that only rethrow change from catch (Exception e) to catch (Exception), which silences the unused-variable warning and keeps the bare throw. The project needs to build cleanly afterwards, since a directive that is actually needed would break compilation. No new test is needed; existing tests around ReportSpam should pass unchanged.